The generated parse helpers for the tournament types throw JSONFormatException with bare numbers as the error code: 76 when a value is not a dictionary, 92 when an array of structs is malformed, and 108 when a two-dimensional array of structs is malformed. Anyone reading or maintaining these helpers cannot tell what those numbers mean without hunting elsewhere, and the same literals are copied across many files, which invites drift. The helpers should report these failures through named codes that say what kind of parse failed. Callers must still receive the same error codes and the same position values.

Right now each ParseStruct helper in this file, ServerResponseParseHelper's TournamentDetail part, checks the shape of the JSON it is handed. If the item is not a Dictionary<string, object>, it throws JSONFormatException with 76. For an array of TournamentDetail, it throws 92, with position 0 when the whole item is not a List<object> and index+1 when a single element is not a dictionary. The two-dimensional variant throws 108 in three cases. The position is 0 when the outer value is not a list. It is index+1 when a row is not a list. It is (index2+1)*256+(index+1) when a cell is not a dictionary. The numbers have no names at the throw sites, and the same three literals are repeated in the sibling helpers for TournamentUserRecord, TournamentBattleInformation, TournamentEntryData and probably others.

The cause is simply that the generator writes literals instead of names. I want JSONFormatException itself to carry the names: ERRCODE_PARSE_STRUCT, ERRCODE_PARSE_ARRAY_STRUCT and ERRCODE_PARSE_MULTIARRAY_STRUCT. That puts the meaning next to the exception type, where anyone catching it can compare against the same names. A local constant in each partial file is the other option, but it would spread the definitions across many files, and that is the drift I want to remove. The constants need to hold exactly 76, 92 and 108, so behaviour for existing callers stays identical. I still need to check whether JSONFormatException already has such constants or whether I am adding them, and whether other parse helpers, such as scalar or string ones, use further bare codes that deserve names too.

The position argument and the message text stay exactly as they are, including the 256-based packing. That packing collides once a row index passes 254, as the comment in the battle information helper notes. I am not touching it here, because this change is only about naming codes. The order of operations stays too: the shape check still happens before target is replaced with a new instance, so a format exception still leaves the caller's previous object untouched.

Every generated partial for the tournament types needs the same substitution: the single-struct, one-dimensional and two-dimensional throws. Ideally the generator template changes as well, so regeneration does not bring the literals back. That template probably lives elsewhere and still needs a look.

A test should feed each helper a malformed input and check the code and position it reports. The cases are a non-dictionary struct value, a non-list array value, a non-dictionary array element at some index, and a non-list row and non-dictionary cell in the two-dimensional case. It should assert that the exception's code equals both the named constant and the original literal, and that the position matches the existing encoding, for example 257 for [0][0]. That pins the refactor as behaviour-preserving.